The parameter of `AddApplicationProcesse` and `RemoveApplicationProcesse` carries the misspelled name "applicationProcesse". It should read correctly as "applicationProcess". The method names must stay as they are, because existing callers use them, so this is a readability fix only.

Both internal methods take an `IApplicationProcess` argument named `applicationProcesse`. They forward it to `this.applicationProcesses.Add` and `this.applicationProcesses.Remove`. The summary comment on `AddApplicationProcesse` says its name is spelled as existing callers expect and that renaming it would break those callers. So I leave `AddApplicationProcesse` and `RemoveApplicationProcesse` alone and rename only the parameter in both, which keeps the signatures and behaviour unchanged.

A parameter name can still matter to callers that pass it as a named argument, such as `applicationProcesse: x`. Since the methods are internal, any such call sites are in this assembly or a friend assembly, and I should search for them before renaming. Nothing else changes. No new test is needed beyond the existing add/remove coverage, which should still show that each call adds or removes exactly the given process.